In the view code, a few local variables have names that say little about what they hold. One is a clipboard check stored in a local called `there`. Another is a dialog result kept in a local that is used only once. Both should read clearly so that later maintainers can follow the logic quickly, with no change in behaviour.

The clipboard property's getter checks whether the clipboard holds either plain text or Unicode text, stores the answer in a boolean named `there`, and returns false when it is not set. The name hides what is being tested, so I rename it `hasText`. Nothing else in that getter needs to change. Later, in the import path, `dialog.ShowDialog(WordvoteApp.TheWindowManager.Big)` is saved in `result` only to be compared once against `DialogResult.OK`. I fold the call straight into that condition. The dialog still opens over the same owner window, and anything other than OK still calls `InvokeReturn(false)` and returns.

I could give `result` a clearer name instead, but a local that is read once adds noise, and inlining it keeps the dialog call and its test together. A related cleanup renames a string in the XAML cloning helper to `xaml`, in the same spirit. None of this changes logic, so a test only needs to confirm that the behaviour is the same: pasting with and without text on the clipboard, and cancelling the import dialog.